UI_CharSelectList carries some dead and roundabout code that makes it harder to read and maintain. RefreshCharSlot compares the selection check against a flag that is always true. The entry-layout code copies a local position field by field and goes through `.transform` on what is already a Transform. The recover handler writes the sub-menu button's index back onto itself. The goal is to tidy these spots so the code says plainly what it does, with no change to how slots, check marks, entry positions or recovery behave.

In RefreshCharSlot, `isActive` is set to true at the top and never reassigned. Both selection branches compute `isValid` as `selectUnitList.Contains(_pUnit) == isActive`, which reduces to `selectUnitList.Contains(_pUnit)`. The comment in the first branch already says the check mark shows exactly when the unit is selected. I'll drop the flag and that comment and use the Contains call directly in both places, so the check mark logic stays the same.

In the layout loop, `target` exposes `localPosition` and `gameObject` directly, so it is probably already a Transform. Going through `target.transform` returns the same object. Building a new Vector3 from x, y and z is the same as reading `localPosition`, since Vector3 is a value type and reading it gives a copy anyway. I'll read the copy, set `x` with the existing formula (entries spaced 58 apart and centered), and assign it back. The `continue` guard for a null target or a non-positive view count stays in place, so the null case is still handled before any access.

In the recover handler, the code reads `index` from the `ButtonHelper_Long` on `set_subMenu` and then assigns that same value straight back. That write does nothing. I'll remove it and keep the read and the `DoRecover(uID)` call. `tr_tempTrans` looks unused too, but I'll leave it unless I confirm nothing depends on `UIButton.current` being touched.

All of this is meant to change no behavior. A test should confirm three things: the check mark is on exactly for selected units in both branches, one to three visible entries land at the same x offsets as before, and recovery still gets the id held on the sub-menu.